The packet viewer control misbehaves when it is shown at any layer other than the first.

Error text, summary columns and the cursor position after a packet-count change are read from layer 0 or from the wrong layer. Calling `SetSummaryFields` or `GetSummaryFields` for a given layer acts on the viewer's current layer, not the one passed in.

Detaching the wrapper by passing null leaves the old wrapper's event subscriptions in place, and the control keeps referring to that wrapper. Rebuilding the scroll bar leaks the old one.

The viewer should respect the layer it is given and let go of resources and wrappers cleanly.

Several methods in this control take a layer argument or live in a layer-aware view but then ignore that layer. `GetAllErrors(packetIdx, level)` fetches the packet with `Wrapper.GetPacket(packetIdx, 0)`, so `level` is never used. `GetSummaryFields(int layer)` and `SetSummaryFields(int layer, ...)` index `SummaryFields[Layer]` using the property, not the parameter. The change event then reports "Columns"+Layer, so a caller configuring layer 2 while viewing layer 0 overwrites layer 0. All of these should simply use the parameter they were given.

The reset loop in the new-protocol path fills `SummaryFields[j]` from `Wrapper.GetGlobalFieldNames(j+1)`. Everything else in that loop, including `FirstPacket[j]` and the "Columns"+j event, treats j as the layer index, so the +1 shifts every layer's columns by one. It probably reaches past the last layer too. I'm dropping the offset. I should still check that `GetGlobalFieldNames` is zero-based like the rest of the wrapper API, but the consistency within the loop points that way. Likewise, the packet-count handler clamps `CursorPacket` using `FirstPacket[0]`, while `NumberOfPackets` is already computed for `Layer`. Using `FirstPacket[Layer]` keeps the cursor on the visible layer.

In `SetWrapper`, unsubscribing from the old wrapper happens only inside the `wrapper != null` branch. Passing null to detach therefore leaves all five handlers attached: DataChanged, MarkerChanged, ParsingComplete, NumberOfPacketsChanged and NewProtocolUsed. The old wrapper keeps the control alive and keeps calling into it. I'll move the unsubscribe block ahead of the null check so it runs in both cases. In the else branch I'll also set `Wrapper` to null. Otherwise later calls such as `GetAllErrors` would still go to the detached wrapper, which is inconsistent with `NumberOfPackets` being 0. I need to confirm that code reached after detaching tolerates a null `Wrapper`. Paint and handlers are probably guarded already, since the field starts out null before the first wrapper is set.

The scroll-bar resolution code removes the old `VScrollBar` from `Controls` and unhooks its scroll handler, then creates a new one without disposing the old. That leaks a window handle every time the resolution changes, so I'll dispose it after unhooking. Disposing before reassigning is fine because nothing else holds the old instance.

I considered leaving the subscriptions alone in the null case and relying on the handlers to check whether the sender is the current wrapper. That spreads the fix over many handlers and still keeps the reference alive. Unsubscribing in one spot is simpler.

Edge cases include calling `SetWrapper(null)` when no wrapper was ever set, which the outer null check covers. Setting the same wrapper twice should unsubscribe and resubscribe, not double-subscribe.

Tests should cover the following. Getting and setting summary fields for a layer different from `Layer` should touch only that layer, and the event should name it. `GetAllErrors` should pass the level through. After `SetWrapper(null)`, raising the old wrapper's events should not reach the control, and `Wrapper` should be null. A new protocol should give each layer j the fields for j. After a packet-count change on a non-zero layer, the cursor should clamp from that layer's first packet.